In the stock view, several template and control names no longer describe what they hold. The horizontal chip strip at the end of each product row lists per-warehouse quantities but is named after prices. The expanded list shows individual serial-numbered units but is named after stock movements. Quantity columns are also misnamed. Rename these so the code matches the screen and is easy to maintain, with no change in behaviour.

Today the static templates are named PriceChipsPanel and PriceChipTemplate, and their Arabic comments speak of showing prices. Yet the row builder assigns them to the ItemsControl placed in column 8, the control called warehouses, so each chip is really a per-warehouse quantity. StockRowTemplate, commented as a stock-movement line, is the ItemTemplate of the ItemsControl bound to "Units" in StockView, so each entry is a single unit with its serial number. In the row builder, totalQuantity is bound to "Available", dueQuantity to "InTransit", and otherQuantity to "SoldMonth". The names drifted away from the data, and the next reader is misled.

I'll rename to WarehouseChipsPanel, WarehouseChipTemplate and UnitRowTemplate, and update the comments. The locals become availableQuantity, inTransitQuantity and soldThisMonth. I'll leave the "Due" resource key alone, because it names a shared brush and not this column. The bindings, columns and template bodies stay as they are. Every use has to change with the rename: the row builder's ItemsPanel and ItemTemplate, the grid.Children.Add calls, and StockView's ItemTemplate. A project-wide search should confirm that no other references remain. This is a pure rename, so the build is the real check. A visual test of the row and the unit list should look exactly as it does now.